The Point-to-Point vector export writes numeric attributes such as Baud, Bandwidth, PL, Alpha and the Rx Tune value using the current Windows culture. On machines set to a locale that uses a comma as the decimal separator (German, French and similar), the PtP XML gets values like "1000,0*Hz", which the downstream consumer cannot parse or misreads. Exported files should look the same whatever the user's regional settings: decimal numbers in these attributes should always use a period as the decimal separator. That way a file made on any workstation loads correctly.

In the export routine, the PtP element gets Baud and Bandwidth through ToString("F1") with a "*Hz" suffix. The Tx element gets PL and Alpha through a bare ToString(), and the optional Rx element gets Tune through ToString("F1"). None of these calls passes a format provider, so .NET uses the thread's current culture. On a comma-decimal locale, "F1" gives "12500,0", which breaks anything expecting invariant or US-style numbers. Integer fields such as Nsym, L and Users are not affected in the same way, because plain integer ToString output has no decimal separator.

The fix is to pass a number format provider to each of these floating-point conversions. The class probably already exposes USNumberFormat, probably a NumberFormatInfo from the en-US culture; I need to confirm it exists and is accessible here. If it doesn't, I have to add it. Using the same provider the rest of the file uses keeps the output consistent, and it is easier than changing the thread's CurrentCulture around the export. Switching the thread culture would also change UI formatting and could leak if an exception occurs partway through. An XmlConvert-based rewrite would change the textual format, for example by dropping the F1 rounding, and the consumer may depend on that format. So I keep "F1" exactly where it already is, and I keep the unformatted ToString for PL and Alpha, adding only the provider.

Other details stay as they are. Freq is the literal "0". The DE attribute is a bool's ToString, so it is culture-neutral. rx_rfn is already a string. If USNumberFormat uses a thousands grouping, "F1" does not emit group separators, so that is not a concern. Negative PowerLevel values should format fine under en-US. The import side, and other writers in this file or sibling generators, may parse or format with the current culture too, so I should check them. If the reader uses the current culture, files would round-trip on one machine but not across machines.

A test should set the thread culture to de-DE, run the export with non-integer baud, bandwidth, power level, alpha and rx_tune, and assert that the attributes contain periods and no commas, for example Baud="1234.5*Hz". It should also check that en-US output is unchanged.